Several event delegates in the shared delegate declarations have names that say nothing: YO, AO and EO. Readers have to trace every subscriber to learn that they mean "script finished loading", "task progress" and "status text". Two media-item delegates also appear to be named the wrong way round, so add and remove events read backwards. The RenameOptions parameter of AddCharacterHandler is called assignActorUndo, which is misleading. Every delegate should be named for what it carries so callers, such as the import form's progress, status and finish handlers, read clearly and do not wire the wrong event.

The delegate block declares most handlers with descriptive names such as ScriptClosedHandler and PlaybackStartedHandler. Three are opaque. YO takes only a sender. AO takes a sender, a task number and a percentComplete. EO takes a sender and a string of text. In the import form, OnParseFinished, OnParseProgress and OnParseStatus build these delegates so they can BeginInvoke back onto the UI thread. Only the signatures there reveal what the names stand for. I want to rename them ScriptLoadedHandler, TaskProgressHandler and StatusTextHandler. These match the parameter shapes and the existing "…Handler" convention, and none of them repeats a name already in the block.

The media pair is the part to be careful with. MediaItemsRemovedHandler takes the items plus a fullWipe flag. MediaItemsAddedHandler takes only the items. From how the events are raised and subscribed, I believe the names are swapped relative to their real use. I need to confirm that at each raise site before renaming. I also prefer verb-first names, AddMediaItemsHandler and RemoveMediaItemsHandler, over simply swapping the two existing names. If I only swapped them, a stale call site could still compile against the wrong meaning. New names force every use to be revisited. On AddCharacterHandler, the third parameter is a RenameOptions, yet it is called assignActorUndo. I am renaming it to options. This only matters to callers that pass it by named argument, so I will search for any that do.

Renaming a delegate type is source-breaking. Every event field, every "new X(...)" construction and every local declared with these types has to change. That includes the import form's three callbacks, and probably event declarations on the controller that other files now reach through ScriptController.Current instead of OC.G. Those call-site updates are going in alongside this work, so I will do them together. The compiler should catch anything I miss in C#. Reflection or string lookups by delegate name would not be caught, so I need to grep for the old names as text. The two-letter names YO, AO and EO are short enough that the search needs whole-word matching.

No runtime behaviour should change. The tests I would write pin down the observable contracts. Raising task progress from a worker thread should still update the import form's progress bar. A status string should still reach the status label. The add-media event should still deliver its fullWipe flag to subscribers unchanged, and the remove-media event should still deliver exactly the items removed.